The path string built for a row nested inside a sequence (SQ) is wrong whenever an earlier sibling sequence at the same or a deeper level has already closed. That closed SQ's tag gets folded into the path, so a row inside 00400275 > 00081140 can come out with extra unrelated tags. The path should list only the sequences that actually enclose the row, outermost first. Separately, a comment on the ret == 1 branch wrongly says "no header".

SQ_struct walks backwards from the given row until it reaches a row with SqDepth 0. It prepends the tag of every row whose Vr is "SQ", followed by '>'. The trouble is that it looks at the VR and nothing else. If a sibling SQ at the same depth as an ancestor, or any nested SQ inside an earlier item, sits between the row and its real parent, that tag is also picked up. The result is a path that doesn't describe where the row lives. Only a row that is an actual ancestor can have a strictly smaller SqDepth than everything already passed on the way up.

I'll keep a running depth, starting at the row's own SqDepth. An SQ row counts only if its SqDepth is lower than that value, and once it counts, the running depth drops to its SqDepth. That way each accepted SQ is shallower than the one before. It also depends on the SQ row carrying the depth of its container rather than the depth of its contents, which I should confirm against the parser. The loop's end condition and the null return for a depth-0 row stay as they are. A test should build two sibling SQs in one item, then query a row in the second one and expect only the true ancestors. It should also keep the two-level 00400275>00081140 example. The ret == 1 comment needs correcting to "header present", which is what its branch does by enabling HeaderMenuItem.